Several closure classes in ViewModule have numbered, meaningless names, such as ActionsLocationView15. Stack traces and debugging sessions tell readers nothing about what these classes do. They should carry descriptive names that say what each one does, and their behaviour should stay exactly as it is.

ActionsLocationView15 is a sealed partial class. One part holds the ViewEnvironment field called environment and a constructor that stores it. The other part is an FSharpFunc that takes an ActionsLocation and returns a Writer holding a result of Actions.View or a ViewError. So it produces the Actions screen for a given location, and the trailing 15 says nothing about that. I'll rename it to ActionsScreenForLocation and give the constructor the same name. Because the class is partial, both declarations have to change together, or the compiler treats them as two unrelated types.

Sibling classes get the same treatment: ConstantWriter10, GetLocation58, ToNotAuthenticatedError58 and IdentifiedViewReader31 each get a name that describes their job. Doc comments that mention the old names need updating too, such as the one that refers back to ConstantWriter10. Every place that constructs these types or reads their Instance fields probably still uses the old names, so I need to search for those and update them.

This is a pure rename. Fields, generic parameters and Invoke logic stay untouched, so behaviour can't change. A clean build is the main check. Existing view tests should pass unchanged.